The message processor can hang. A file in New status that has no destinations, or that disappears before it is read, is never published and stays New, so the pass that keeps taking New files never ends. Separately, when a watched file changes while an entry with the same name is still being sent, the new content is dropped rather than queued, so that update never reaches the destinations. Files that cannot be sent should end up failed, and changes made during a send should go out later.

The processing loop takes the first file still in New status on each pass and stops only when none is left. Today only PublishMessage or the catch moves a file out of New. When `file.Destinations` is empty, or the file was gone before it was read, neither happens. The same file comes back on every pass and the loop never finishes. My fix: after the publish attempt, any file whose Status is still New gets `SetFileStatus(FileStatus.FailedToSend)`. I check the status rather than re-testing the destinations condition, so every path that leaves a file New is covered. The null check stays, so a null file is never touched.

For content that changes while its entry is Sending, the storage-update path currently returns false and the new content is lost. I want to put `watcherFile` back into `_transferList` and keep returning false, so the entry in flight is not replaced. Re-queueing alone could make the reader spin on that entry until the send finishes. So FileStatusChanged, which runs on every SenderResponse, should also call `ManualResetToken.SetEvent()` after saving statuses. That wakes the reader once the status has actually moved. I still need to check that the reader waits on that token between passes, so it does not retry the re-queued file in a tight loop.

Tests should pin down three things. A New file with no destinations ends as FailedToSend, and the loop terminates. Content that arrives while its entry is Sending is not lost and is taken in after a sender responds. Storage is saved, and the reader is signalled, on each SenderResponse.